The FTP upload/download form still reaches its shared helpers through the old `velrania` name. That covers form normalization, file existence and size, FTP size queries, the background task, the file-type icon, `DoEvents`, and the cancel prompt text. Other forms in `sydetro.Win.Forms`, such as the password form, already go through `iasm`, whose resource call is `GetIasmResource`. This form should use the same `iasm` helpers so it keeps building and stays consistent as the old name is retired. Transfers, size totals, the cancel prompt and the file icon must behave exactly as they do today.

Today this transfer form calls `velrania` wherever it needs shared plumbing:

- The constructor normalizes the header with `velrania.Project.NormalizeForm`.
- The file list is built with `velrania.File.FileExist` and `GetFileSize` for uploads, and `velrania.Net.GetFtpFileSize` with a timeout of 10 for downloads.
- The transfer work starts through `velrania.TaskEx`.
- The per-file panel gets its type icon from `velrania.Picture.GetFileTypeIcon`.
- The two busy-wait loops that hold while `isClosDiag` is true call `velrania.DoEvents` every 1000 iterations.
- The cancel question reads its text from `velrania.Module.GetVelraniaResource`.

The reason for the change is the move of these helpers under the `iasm` name. `FrmPwd` in the same namespace already relied on `sydetro.iasm` and `Module.GetIasmResource`. Keeping this form on `velrania` leaves it tied to a name the rest of the project is leaving. It probably stops compiling once that name goes away. So every helper call here should go to its `iasm` counterpart. The cancel prompt should switch to `GetIasmResource`, keeping the key `__IAS_0037` and the Korean fallback text.

I will write the calls as `iasm.X` rather than add a `using sydetro.iasm` directive. The form already lives in `sydetro.Win.Forms`, so `iasm` resolves through the enclosing `sydetro` namespace without any import. The password form is moving the same way: it is dropping its `using sydetro.iasm` and qualifying `iasm.Project` and `iasm.Module` explicitly. Importing the namespace would bring bare names like `File`, `Net` and `Module` into scope. Those could probably clash with framework types or make the call sites unclear. Qualified calls keep each one as readable as it is now.

This is a pure rename, and none of the logic around the calls changes:

- A missing local file still leaves `FizeSIZE` at 0 and adds nothing to `TotalSIZE`.
- Downloads still make one FTP size request per file while the form is built.
- The `TranSIZE` lookup keeps building its path from `LocalPath.AddRight("\\")` plus `LocalFile` for uploads. For downloads it still uses `SVR + SVR_DIR + RemoteFile`.
- The cancel dialog still sets `isClosDiag` first, and on Yes still calls `events.Set()` before the cancel flag.
- The icon swap still disposes the old bitmap only after the new one is set.

I must make sure every occurrence in the file is replaced. A single leftover `velrania` would break the build later, or keep a dependency I meant to drop.

Other files take the same treatment: the progress dialog, the file-upload list control and the password form. In the progress dialog, the cancel prompt becomes `iasm.Module.GetVelraniaResource`, keeping the old method name under the new class. I need to check whether `iasm.Module` offers both resource methods or whether that caller also needs `GetIasmResource`. The progress dialog also checks `sydetro.iasm.Language`, which has to exist with the same meaning. Other call sites across the project probably still need a search for the old name.

For verification, the first check is that the project builds with no remaining reference to the old name in this form. Behaviourally:

- An upload list with one missing local file should still show a total equal to the sum of the existing files.
- A download should still fetch remote sizes.
- Pressing close mid-transfer should show the same "파일 {a}를 중단 하시겠습니까??" text with `UpDownStr` substituted. It should pause the loops while open and cancel on Yes.
- The file type label and icon should still update for each file.